When header lookup is called with an empty tour list, it currently returns every component, as if no tour filter had been given. A caller that filters by tours and happens to have none selected then gets the whole component set instead of nothing. An empty tour list should mean "no components", and only a null list should mean "all components".

DoGetHeaders picks one of three modes from its arguments. With a componentId it loads that component. With tourIdsParam non-null and non-empty it builds the tour-filtered queries, one for ComponentTourMap through a self-join and one for the header sub-query. Otherwise it falls into the unfiltered branch. Because the tour test is `tourIdsParam != null && tourIdsParam.Any()`, an empty list lands in that unfiltered branch, so "filter by zero tours" turns into "no filter". I want null to stay the only signal for all components, so both tour checks become just a null check. I also update the summary comment, since it currently says a non-empty tour list selects the tour mode.

The catch is that the tour branch now runs with an empty list. I still need to check how that branch builds its SQL from tourIdsParam. If it builds an IN list or a set of parameters, an empty list could give an empty `IN ()`, which is invalid SQL, or a filter that matches nothing. I have to confirm it runs and returns no rows. The shortcut would be an early return of an empty list. I keep the branch instead, because the comment says LocationUnit lookups load in every mode. Tests should cover three cases: an empty list returns no headers without a SQL error, null still returns everything, and a non-empty list is unchanged.